In the data-access code that builds the stock query from a list of requested output columns, the dictionary that maps lower-cased column names to SQL text is named with a typo: "dictFiedls". The misspelling appears throughout the method, including in a comment about the empty-selection failure. That makes the code harder to read and search. It also sits badly next to nearby DAL cleanup, where local names are being made clearer. The identifier should be spelled correctly everywhere it is used. Query output, column mapping and GROUP BY behaviour must not change at all.

The method reads the requested column names from the "OutItem" table of the incoming DataSet and collects them in selectFields. It then fills a dictionary that maps each known lower-cased name to the text pasted into the final SELECT. Most entries are plain column names. "year" maps to "[Year]" because Year is also a SQL function name. "picture1" maps to "Picture". "quantity" maps to the expression "SUM(Quantity) As Quantity". Later a loop walks selectFields and appends each recognised mapping to fieldBuilder. It also appends to groupFieldBuilder, unless the mapped text contains "SUM(" once upper-cased. The dictionary's only problem is its name, dictFiedls, which is plainly a misspelling of dictFields.

There is no behavioural bug to fix here. The need is readability and searchability. Anyone grepping for "dictFields", or reading the comment that says Substring(1) throws when nothing in OutItem matches a key, trips over the transposed letters. Similar DAL code is getting clearer local names in the same pass, for example a temp-table variable that shadowed the DataTable type name and a StringBuilder called tmpSqlStrArray. Leaving this one typo in place would be inconsistent.

I am doing a pure rename of the local variable and nothing else. A broader tidy-up is tempting. The long run of Add calls could become a collection initializer, or the map could move to a static readonly field so it is not rebuilt on every call. The "SUM(" string check could also be replaced by an explicit flag for aggregate entries. Each of those touches logic or structure, and I want this change to be trivially reviewable as behaviour-neutral. The existing comments describe the quirks: unknown names are silently dropped, and the Substring(1) call fails on an empty selection. Those comments stay accurate as long as only the identifier changes. I also keep the dictionary's default string comparer, and I do not touch any keys or values, including the "Executestandard" and "TextleLabel" casings. Those are the SQL texts the temp table is queried with, and changing them is out of scope.

Because it is a local variable, the rename cannot leak outside the method. I still need to catch every occurrence: the declaration, every Add call, the ContainsKey check, both indexer reads inside the loop, the read inside the "SUM(" test, and the comment near the Substring(1) call. Missing any of the code occurrences would fail compilation, not behaviour, so the compiler confirms those are complete. I should also check that no other local in the method is already called dictFields.

Edge cases are unchanged by construction. Requesting only "quantity" still produces an empty groupFieldBuilder and a single total row. Requesting no recognised names still throws ArgumentOutOfRangeException from Substring(1). The year mapping still emits the bracketed form in both SELECT and GROUP BY.

A test, if one exists or is added around this method, should pin the generated output for a few representative selections. Useful cases are a mix of plain columns with "quantity", "quantity" alone, and a selection including "year" and "picture1". The test should assert the same rows and column set before and after the rename. A case with only unrecognised names should still surface the exception, since this change leaves that behaviour alone.